The slinky's part spacing (0.15 between spine rings, 0.12 extra above the top ring for the head) is written as bare literals in several places. The layout code and the spawn code must agree. Any tuning should happen in one place so the two cannot drift apart.

In this file, the offset computation walks the parts array. For Feet in the upright case it adds 0.15 to offsetY.y. For every Spine part it adds 0.15, plus another 0.12 when the slinky is upright and the previous part is the Head. The controller that builds the slinky uses the same numbers when it stacks the seven rings and places the head. Nothing ties the two sets of literals together, so a tweak in one spot silently breaks the offsets in the other.

I'm moving the spacing values onto SlinkyToken as SpineSpacing and ExtraHeadSpacing. Both files then read the same source. The spawn code also gets names for the ring count, the empty-part gap and the prefab paths. The values stay numerically the same, so behaviour shouldn't change. The note that parts must not start with a Spine still applies, because of the i - 1 read. A test should check that the computed offsets still match the spawned ring positions.